An uploaded 3D model can't be recorded in the storage library today: the model DAL can only read and update rows. Uploading a model should add it to its folder under the user's original filename, so it appears in that folder's listing.

The model DAL has read methods such as getByFolderId and an update that writes origFilename, url, createTime and folderId by id, but nothing that creates a row. The business layer needs to record an upload and hand the saved entity back with its id. The sibling file and video DALs are getting the same kind of insert, so I follow one shape for all three. That shape is an INSERT followed by select last_insert_rowid() in a single ExecuteQuery call. The id is read from that result column and written back into entity.id. A second round trip could fetch the id, but the rowid is tied to the connection, so one statement keeps it with the insert.

The insert binds the same four columns that update uses. Models have no size or extension, unlike files and videos. This layer adds no delete for models.

A test should insert into a fresh child folder and check that getByFolderId returns exactly that row. Its returned id, the bare filename and the url should all match.